The supplement nutrient code for dairy goats and feed-on-blocks rules still refers to old names for species, block categories, paddock utilisation, general supplement types and supplement categories. The rest of the supplements and greenhouse-gas code has moved to the current enum vocabulary, for example Animals, SpecificBlocks, AllPastoral, DairyGoat and HaySilage, so this file no longer matches. It needs to use the same names so that it builds and so that the checks for dairy goats, how supplements are spread over blocks, utilisation lookups and the dry-matter type mapping keep behaving correctly.

This file still uses member names that the neighbouring supplement code no longer uses. The dairy goat checks compare against SpeciesEnum.DairyGoats, while the other supplement file tests SpeciesEnum.DairyGoat. The block-area method branches on OnEnterpriseBlocks and OnToopedBlocks, while the rule-description and nutrient code elsewhere branch on Animals, AllPastoral and SpecificBlocks. The paddock utilisation lookups ask for PastureDairyGoat, and the left-over proportion code builds its SupplementUtilisation with SupplementInSource. The category-to-calculator mapping lists Crop, Feed and StandardBale, and it falls back to BaledHay. The enum definitions probably now carry only the current names, so this file most likely fails to compile, and any stale member that does still exist would quietly select the wrong branch.

The fix is a direct rename to the names the other files already use. Enterprise-fed rules become Animals, and hand-picked blocks become SpecificBlocks. The goat species becomes DairyGoat in all four places: when _isForDairyGoats is set from the structure rule, when it is set from the feed-on-blocks rule, and in both monthly loops where the unutilised nutrient is collected for goats. Both paddock lookups become WireFeeder. The general type for left-over feeding becomes Other. I could add a translation layer or keep obsolete aliases in the enums, but that would leave two vocabularies for the same concept. The sibling files are being brought onto one set of names, so this file should follow them.

The category switch needs the most care. Its comment says each category is turned into SupplementTypeDryMatterCalculationEnum through category.ToString(), so the names in both enums have to match. Crop and Feed become a single DirectFeeding case, Hay and Silage stay, and StandardBale becomes Baleage. I still need to confirm that the calculator enum has DirectFeeding, Hay, Silage and Baleage with exactly those spellings, because Utils.GetEnum will fail at runtime rather than at compile time if one is missing. The default becomes Hay. The comment saying other categories are treated as baled hay still holds, because Hay is now the calculator member for that case.

Some edge cases stay as they are. An Animals rule with EnterpriseID of 0 or less still falls through to the whole pastoral area, as the comment above it says. _areaCovered is still set as a side effect of GetDistributionAreaOfBlocks. Goat unutilised amounts are still added every month, whether or not the timing rule has an entry for that month. The greenhouse-gas file is changing the off-farm branch to Animals as well, so both places will read the enterprise ID the same way.

Beyond this file, I need to check that every other file using these enums is updated too, because some are changing and others may not be. Anything that maps persisted or imported values onto these members by name probably needs a look as well, so that stored rules still resolve after the rename.

Tests should cover the following. A feed-on-blocks rule with category Animals and a positive enterprise ID uses the enterprise-specific area. The same rule with ID 0 uses the whole pastoral area. SpecificBlocks sums the selected blocks. A dairy goat enterprise sets _isForDairyGoats through both the structure path and the blocks path, and gets unutilised nutrients in months with no timing entry. Each of DirectFeeding, Hay, Silage and Baleage converts by name without throwing, and any other category maps to Hay.